Some 1360 records in the exported fiscal file are missing, and the block-1 and 1360 record counts come out too low. This happens because the line is only written and counted under extra nested conditions. Also, a per-record value can carry over from the previous record when the lookup finds nothing. Every qualifying 1360 line should be written and counted, with its own values.

Today the 1360 line is built up in AV19Linha, ending with the last field and a "|". But the call to S221 and the increments of AV174Qtd_Bloco_1 and AV236Registros_1360 sit inside two nested conditional blocks. S221 probably writes the line out. When those inner conditions fail, the partly built line is never emitted, and the register and block totals skip that record. That gives incomplete output and totals that disagree with the lines actually present. I'm moving the S221 call, its returnInSub check (which closes cursor 88 and returns), and both counter increments out of the inner blocks. They will run once per record at the outer block level, just before the 1370 section starts. That keeps the emission and the counting together, so the totals match the lines written.

Separately, AV226POLMC3Efi is only assigned when the P015X87 lookup returns data. I reset it to 0 for each fetched record, right before the P015X87 lookup, so a previous record's value can't leak in. A test should cover a record where the inner conditions are false and one where the POLMC3 lookup returns no rows. It should check that the 1360 line still appears, that its value is 0, and that the block-1 and 1360 counts equal the number of lines.